The backend compares MaxApiVersion against bare integer literals such as 2, 3, 4, 6, 11 and 12 to choose which request shape and RR type to queue. These magic numbers say nothing about which API level they mean, and they are easy to mistype or let drift from the RR namespaces. The level checks should refer to named API versions so the intent can be read and searched. Behaviour must stay exactly the same.

In the lookup-list code, the branches run from the highest level down: MaxApiVersion >= 6 picks the Level6 LookupItemRR, >= 4 picks Level4, and >= 2 picks the DAC-wide URL. Below that, level 1 uses a per-mandant URL. The thresholds are plain ints, so nothing ties the number 6 to the V1_Level6 namespace except the reader's attention. The same pattern repeats across the other backend services, with checks at 2, 3, 11 and 12. I want every one of these comparisons to use the shared ApiVersionEnum, with members V2, V3, V4, V6, V11 and V12. Each value is cast to int because MaxApiVersion is compared as an integer. I am not changing the property's type. That would ripple into storage and deserialization, and it is a bigger change than replacing literals.

The main risk is a mismatch between an enum member's underlying value and the literal it replaces. Each member has to equal its number exactly: V6 must be 6, V4 must be 4, and so on. Otherwise a branch threshold shifts quietly and accounts get the wrong RR type. I still need to check the enum's declaration for that. The operator stays >= in every branch, and the order of the branches stays the same. A test should pin the boundaries for lookups: MaxApiVersion 1, 2, 3, 4, 5, 6 and 7 should each select the same URL and RR type as before. Ideally there is also a check that each enum member's int value matches its name. The remaining services, including the shift-definition, Combur test and Pflegenachweis paths, get the same mechanical replacement.